When someone edits a limit's expiry ("Время обновления") in its datetime-local field, the new value is not saved. The change arrives with seconds, and the binder does not read that form. Edits to that field should be kept.

The limit's Expired field is formatted for display as "yyyy-MM-ddTHH:mm" with the invariant culture, which suits a datetime-local input that shows the value to the minute. The onchange binder for limit.Expired is created with that same minute-only format. When the user changes the field, the framework hands over a string with seconds, such as "…T10:30:00". That string does not match the format, so it probably fails to parse and Expired keeps its old value. The fix is to give the binder "yyyy-MM-ddTHH:mm:ss" and keep the minute-only format for the value attribute, because the input should still display minutes only. The comment above the binder also needs updating, since it says both sides use the minute-only form. The operation-time input on the task page uses the same pattern and gets the same treatment.

A test should click "Добавить", change the datetime-local input to a value with seconds such as "2026-12-20T10:30:00", and check that the limit then holds that time.